Two problems in the tax form. On systems whose locale uses a comma as the decimal separator, computed totals show with a comma, so the ".0" formatting misbehaves. Fields of type "i" are also never passed to the tax engine, so their entered values are lost. Both should work regardless of locale.

When a total is written into its text field, `total.ToString()` uses the current culture. The next step checks for "." with `IndexOf(".")` and appends ".0" when no dot is found. Under a comma-decimal locale, a value such as 12,5 has no dot, so it ends up as "12,5.0", and the value is probably parsed wrongly later. Passing `CultureInfo.InvariantCulture` makes the dot the separator every time, so the existing dot logic holds. I prefer this over teaching the dot check about commas, because the downstream parsing probably expects invariant text anyway.

In the save loop, only type "T" fields call `taxEngine.SetData` with the field's string value. Type "i" fields fall through and are never stored. I am adding "i" to that same branch. There is a separate `else if` for "T" further down, in the other outer branch, and whether "i" belongs there too still needs a look. A test should run under a culture like de-DE and check that the total shows with a dot, and should check that an "i" field's value reaches the engine.